Card ids collide between players: each player's first card was ucId 1, so looking up another player's card by its ucId can land on the viewer's own card. A board post's icon should open the poster's card as another player's, and test setups that add cards must stay consistent with player-unique card ids.

Once card ids no longer restart at 1 for each player, the fixture in this PortalTests case breaks. Its comment says only that this is its second card, in the hand as the tutorial's deck edit leaves it; it does not say that the other player's hero is ucId 1 and the joining player's hero is 2. The hook clones the joining user's first card as a "Lancer" with ucId "2" and adds a deck unit pointing at ucId "2", which now matches the hero's id. That would probably leave two cards with the same id, or point the deck slot at the hero. So the Lancer and its deck unit need ucId "3". The deck unit's ueId stays "2" because that is a separate numbering. I'll note the id assignment in the comment so the next reader sees why it is 3.

Rather than pick some large arbitrary id, I'm using the next free one, so the fixture matches what the server would hand out. The test still has to check that the Lancer shows up as the second card in the hand. On the board side, a test should confirm that an earlier-registered poster's icon opens their card's leader skill on the parameter page and hides pageSubPartsRoot, since that holds the viewer's own parts such as Enhance.